When the week calendar is set to show a number of hours other than 24, the day grid's row span and the vertical placement and height of calendar items are still worked out for 24 hours. As a result, items sit at the wrong times and lines do not match the rows. The grid and the items should follow the configured hour count so the view stays consistent.

The code already has a HoursInPlane value. It is used when drawing the vertical separator lines: their Y2 is HoursInPlane * RowHeight. Two other places still assume a full day of 24 hours. The first is the Grid.SetRowSpan call on the day grid, which spans 24 rows. The second is the item-layout routine, which divides m_plane.ActualHeight by 24 to get rowHeight. Whenever HoursInPlane differs from 24, the overlay grid spans the wrong number of rows, and each item's vertical position and size are scaled by the wrong factor.

The fix is to use HoursInPlane in both places instead of the literal. That keeps everything tied to one source of truth and avoids adding a second constant. The early return when the height is 0 still guards against dividing by a zero height. I should check whether HoursInPlane could ever be 0, because that would make rowHeight infinite. A test should set HoursInPlane below 24 and confirm that an item at a given hour is placed at hour × (height / HoursInPlane).